The review popup in the game-over flow reads its text from the localization table with a bare index, 53. Nobody reading the code can tell which string that is, and it will quietly show the wrong text if the table is ever reordered. The review prompt should be looked up by a named entry instead.

When nGameCount is exactly 4, or is a nonzero multiple of 40, GameManager turns on ReviewPopup. It fills ReviewInfo.text from LanguageData.ConstLocalization.text, using row 53 and the current mLanguageType as the column. The magic 53 has no meaning of its own, and it ties this call to the row order of the table. The same pass through the project replaces other implicit values with explicit ones, such as `default(LanguageData.LANGUAGE)` becoming LANGUAGE.KOREA, so naming this row fits that cleanup.

I'll index the table with the LOCALIZATION enum value cast to int, the same way the column already uses a cast of mLanguageType. Before relying on it, I still need to check that the enum exists and that its WriteReview member really equals 53. If it doesn't, the popup shows another string, and nothing fails at compile time. A test should check that the WriteReview row gives the review prompt in every language column. It should also confirm that the popup still appears only on the game counts that trigger it now.